Adding a lookup table to a family document always reports "LookupTable added", even when Revit rejects the CSV or the file does not exist. The result should say plainly when the import fails and why, so graph authors are not misled by a false success message.

Right now the node calls manager.ImportSizeTable with a throwaway FamilySizeTableErrorInfo. It ignores the boolean that the call returns, then ends the transaction and returns a fixed success string. A missing or malformed file therefore looks just like a good import. The API already gives me a return value and a filled-in error object, so the simplest fix is to keep both. I can report success when the import returns true and otherwise report the FamilySizeTableErrorType. I could throw an exception instead, but the node already speaks through its returned string, and a string keeps the graph running. The transaction still ends either way.

To pin this down, the test should call AddLookupTable on a file that does not exist and check that the result starts with "LookupTable not added". The existing valid-CSV case should still load the table, and its SizeTables entry should still start with "Size,". Whether other import paths swallow errors the same way still needs a look.